A renter organisation that logs on does not get the Administration leaves meant for it. Under folder 2 it should see leaves 2_1, 2_2 and 2_4, and under folder 4 the partner address leaves 4_1 and 4_2. Today those leaves are tied to the Administrator partner type instead, so an organisation's folders come up missing entries. Organisations need these leaves for their own administration work. The tree should offer them to a renter organisation. System and Renter logons should see exactly what they see now.

The tree builder tests the logged-on partner type with separate ifs and adds each leaf to its folder only when a condition matches. For folder 2, one if adds 2_1 and 2_2 when the type is EnumBusinessPartnerTypes.Administrator. The System branch adds 2_3. A combined check adds 2_4 for Administrator or Renter. For folder 4, leaf 4_1 goes to System, Administrator or Renter, and 4_2 goes to System or Administrator. A renter organisation matches none of these conditions. All six folders are added whatever the type, so it gets folders 2 and 4 with none of these leaves in them. The leaves are meant for the organisation, but the conditions name the wrong partner type.

The narrow fix is to swap Administrator for RenterOrganisation in each of those conditions and leave their structure alone. I could instead add RenterOrganisation next to Administrator in each condition. That would also hand these leaves to Administrator, and I have no reason to believe an Administrator should have them. A separate mapping from type to leaves would be a larger rework than this needs. The one-type-per-partner, separate-if style stays, and the System and Renter arms stay untouched.

The edge case is Administrator itself. After the swap, none of the conditions here name it any more, so an Administrator logon would no longer get 2_1, 2_2, 2_4, 4_1 or 4_2. Whether that type still logs on anywhere, or whether other code expects it to see these leaves, still needs a look across the project. The comments describe who gets what: the one above folder 2's checks and the one above the final AddRange that mentions empty folders 3 and 5. Both name Administrator and must now say RenterOrganisation so they stay true. The folder 3 and 5 claim should also be checked against those folders' conditions, which I am not changing here. Menu handlers or server-side permission checks that still key on Administrator would probably need the same treatment, and I should search for other uses of the enum member.

A test should log on as an organisation user and open the Administration tree. It should assert that folder 2 holds 2_1, 2_2 and 2_4 but not 2_3, and that folder 4 holds both 4_1 and 4_2. Matching checks should confirm that a renter still gets only 2_4 and 4_1, and that System still gets 2_3, 4_1 and 4_2. Those checks guard against the swap leaking into the other arms.